I need to read a bitmap's pixel rows in top-down order into a buffer I already own, starting at a given offset. Today the only copy-out gives the raw content in stored order, so callers must flip rows themselves. A short buffer should just receive as much as fits, without throwing.

The existing copy method fills the whole buffer from Content starting at StreamLoc, with no notion of rows. The pixel data is probably stored bottom-up, as usual for DIBs, and ends at m_FileSize. So the top row is the last m_RasterLength bytes before m_FileSize, and row r starts at m_FileSize minus (r + 1) times m_RasterLength. I could call the raw copy and then reverse the rows in the caller's buffer, or flip Content in place. Both cost extra work, and flipping in place would change what the raw copy returns. Copying row by row straight from Content in reverse order avoids both problems.

The number of rows is m_DibBitsSize divided by m_RasterLength. When m_RasterLength is 0, I treat the count as zero so there is no division by zero. Each row includes whatever padding m_RasterLength carries. The loop stops once offset reaches the end of the buffer, and the last row is cut to the bytes that remain. An offset already at or past the end copies nothing.

Tests should check three things: a two-row image comes out in reversed order, a buffer that is too short gets a partial final row, and a zero raster length copies nothing.